Encrypt and Decrypt fail when two neighbouring key parts are the same once DES parity bits are ignored. Examples are a repeated key, or parts that differ only in the low bit of each byte. The framework's Triple DES refuses such a combined key and throws, so the send settings cannot be encrypted or read back. Any valid combination of three key parts should work, including repeated ones. Output for keys that already work must stay exactly the same, so hex text stored earlier still decrypts. The input and output formats (hex out, block-sized input) must not change.

Today Encrypt and Decrypt join sKey1, sKey2 and sKey3 into one string. Transform then sets that string as the Key of a TripleDESCryptoServiceProvider in ECB mode with no padding. Setting the key is where it goes wrong. The provider checks the 16- or 24-byte key for parts that match after parity, and it throws when K1 equals K2 or K2 equals K3, because such a key reduces to single DES. The key parts here come from configuration, so users can easily end up with repeated parts, and the whole operation dies on that one check.

Another option is to rearrange or tweak the key bytes before handing them to TripleDES. That would change the ciphertext and break data stored earlier, so I am not doing it. Instead I will build Triple DES myself from three single DES steps in encrypt-decrypt-encrypt order. Each step gets its own 8-byte key part in ECB mode with no padding, and a zero IV that ECB ignores. For decryption I reverse the key order and run decrypt-encrypt-decrypt. The condition (i = 1) = bEncrypt picks the decryptor for the middle step when encrypting, and for the outer steps when decrypting. Transform becomes a ParamArray of keys. Reversing that array in place does no harm, because each call builds a fresh array.

For edge cases: each part has to be exactly 8 ASCII bytes, or DES rejects it. The EightBytes helper in the wizard pads each part to a whole number of 8-byte blocks, but an input longer than 8 characters becomes 16 or more bytes, which single DES also rejects. Whether each key part reaches Transform at exactly 8 characters still needs a look. A single key part that is itself a DES weak or semi-weak key may still be refused by DESCryptoServiceProvider. That is a separate limit, which I would check rather than assume away. Data length must still be a multiple of 8.

Tests should pin down three things. First, for three distinct key parts, the new output matches what TripleDESCryptoServiceProvider produced before, so stored data stays compatible. Second, keys with K1 equal to K2, or all three equal, now encrypt without throwing, and all-equal gives the same result as plain single DES. Third, Decrypt followed by HexToAscii gets back the original text.